The bridge method on IFC enum wrapper classes that widens the typed getValue to java.lang.Enum for the interface carries an unreadable hash-like name, so it is hard to recognise in stack traces, debuggers and code review. It should get a readable, descriptive name everywhere it appears, with no change in behaviour.

In IfcTransportElementTypeEnum's wrapper, a public virtual method named __nb129fa9544914a1db8f5f131 returns the typed value widened to java.lang.Enum, and returns null when the value is unset. The explicit, HideFromJava implementation of the interface's getValue only forwards to that method. Where the name comes from is unclear, but it says nothing about what the method does. The same method name and the same forwarding pattern show up in many sibling wrappers, such as IfcChimneyTypeEnum, IfcTaskTypeEnum and IfcBurnerTypeEnum. I rename it to getValueBridge, which matches its role as the Bridge/Synthetic-flagged counterpart of getValue.

I rename rather than remove the method and inline getValue into the explicit implementation. One comment says interface callers go through the bridge so that overrides of the typed getValue are honoured. Removing it would also drop the metadata attributes. Because the method is public virtual, every declaration and every call site has to change together, in this file and in every other wrapper class. The build should fail on any reference I miss. A test should check that getValue through the interface and the typed getValue return the same constant, including null when the value is unset.